The startup code calls native console functions through an unclearly named class, NIcp, and prints video memory through VideoMemory.Print. Both names say little. The calls should go to clearly named native-methods and video-memory-detection classes so that startup reads plainly. The console and VRAM behaviour must stay the same.

At startup, the code calls NIcp.AllocConsole() to open a console. Otherwise it calls NIcp.AttachConsole(-1) to attach to the parent process's console, and it ignores a failure. With PrintVram set, it exits with the value returned by VideoMemory.Print(). The name NIcp tells the reader nothing, and Print hides that the call probes the hardware and may fail. So I am pointing these calls at NativeMethods.AllocConsole and NativeMethods.AttachConsole, the usual name for a P/Invoke holder. The VRAM call goes to VideoMemoryDetection.TryPrintVideoMemory, whose name says an attempt is made. The try/catch wrappers and the -1 argument stay as they are.

Other files must supply these classes with the same signatures. TryPrintVideoMemory must still return an int exit code for Environment.Exit. Any other callers of NIcp or VideoMemory probably need to move as well, which still needs a look. A test should confirm that the PrintVram path exits with the code the detection returns and that console attach failures remain silent.